When a top bar widget is destroyed, its handler stays subscribed to the daily bonus reward event. Later rewards then call into a dead widget, and the dead bar is kept alive by the static event. A destroyed top bar should stop responding to rewards.

TopBarW subscribes FreshRedPointSymbol to the static DailyBonusControl.OnGetReward in Start. Its OnDestroy only removes the button listeners added in Awake and then calls DestroyWidget. Because the event is static, it keeps holding the delegate after the bar is gone. Each reward after that runs FreshRedPointSymbol on a destroyed object, and the bar is never released. The fix is to unsubscribe with -= in OnDestroy, next to the other removals, and to update the doc comment. Removing a handler that was never added does nothing in C#. So this is still fine if Start never ran, for example when the bar is destroyed in the same frame it is created.

In the existing reward test I destroy the bar and step a frame. Then I read the invocation list of the static OnGetReward field through reflection. No delegate in that list may have the bar as its target. The list can be null, so I fall back to an empty array before checking.